Opening a division's invoices from the cash-up screen without a date filter overwrites the form's own DateFrom and DateTo with today's range. A later load using the chosen range then returns the wrong period. The form's range should stay untouched.

Right now rbtnWarehouseInvoices_Click assigns today's midnight and tomorrow's midnight straight into the form's DateFrom and DateTo whenever ByDate is false. It then passes those same values to the invoice list. The side effect persists. After the dialog closes, the form still holds today's range. If the user ticks the by-date box and loads again, the load probably reads those overwritten fields rather than the dates picked in the editors. A payment from an older day then disappears. I'll compute the window in local variables, From and To. They start from the form's DateFrom and DateTo and are replaced with today's range only when ByDate is false. Only the dialog receives them. Resetting the fields after ShowDialog would be more fragile.

The same handler also exists in another form, with the same overwrite, so it needs the identical fix. A test should set deFrom and deTo to a past day and run the not-cashed-up load. Next it invokes the handler and turns on chkByDate. After a second load, it asserts that the payment from that day is in bsPayment.